The private dictionary lookup helpers in the customization data class each copy the id's string form into a throwaway local before looking up the enum and indexing the dictionary. There are seven of these helpers, one each for hairs, faces, top, bottom, shoes, accessories and hair colors. The extra local adds noise without adding meaning. Tidy these helpers so each one reads as a single direct lookup. Behaviour must not change: the same id should resolve to the same entry and fail the same way.

Each of the seven helpers from GetHairDict through GetHairsColorsDict has the same shape. It calls id.ToString() and stores the result in a local named temp. It passes temp to EnumHelper.GetEnumFromString for the matching enum type, then indexes the matching dictionary, such as AllHairs or AllFaces. The temp variable is used exactly once and carries no name worth keeping. So I can inline id.ToString() straight into the GetEnumFromString call and return the indexed value in a single statement.

The code suggests a bigger step: folding all seven into one generic helper, since they differ only in the enum type and the dictionary. I am not doing that here. The dictionaries are distinct fields, and picking the right one generically would need a type switch or a lookup map. That is a separate design choice and would change how callers reach these methods. Inlining keeps every signature and every call site as it is.

The edge cases stay as they were. The string is produced the same way and parsed by the same helper. If id is null, or its string names no member of the enum, or the enum value has no dictionary entry, the same exception should surface as before. Evaluation order shifts only in that the dictionary field is now read before ToString, because ToString still runs before the lookup. Nothing outside these methods needs to change. A test would call each helper with a valid id and check it returns the same CustomizationItemData entry. It would also check that an unknown id still fails in the same way.